The ad setup code in floorlight repeats itself. The steps that create the interstitial ad and hook its closed, loaded and failed-to-load events appear both in the startup coroutine and in HandleOnAdClosed. The steps that create the bottom-left banner and hook its two events appear both at startup and in the routine that destroys and recreates the banner. Because each copy has to be edited by hand, one copy can easily end up with a missing or different handler. Each ad should be built and wired in one place only, and ad behaviour and timing should stay the same.

Right now the coroutine waits 20 seconds, then constructs MyinterstitialAd and mybannerview inline. It attaches HandleOnAdClosedban and HandleOnAdFailedToLoadban to the banner, attaches HandleOnAdClosed, HandleOnAdLoad and HandleOnAdFailedToLoad to the interstitial, and starts LoadInterstitialLater. The banner refresh routine calls mybannerview.Destroy() and then repeats the three banner lines before calling hidebanner. HandleOnAdClosed calls MyinterstitialAd.Destroy() and then repeats the four interstitial lines before calling LoadInterstitialAd. The copies match today. The risk is that they drift apart later: if a handler is added to one copy and not the other, the recreated ad stops behaving like the first one, and nobody notices until it happens on a device.

I plan to give each ad type its own small creation method and call it from all three places. One combined method that builds both ads would not work, because each recreation site replaces only one ad. Rebuilding the interstitial when the banner refreshes would drop the loaded interstitial and hook its handlers again for no reason. The Destroy calls stay at the call sites, because the first creation has nothing to destroy. The order at startup also stays as it is: both ads are created before LoadInterstitialLater starts, so the comment saying both fields are null until the 20-second wait ends still holds, and ShowInterstitialAd still does nothing before then.

Edge cases are few because the behaviour must not change. The banner still attaches HandleOnAdClosedban to OnAdLoaded. That pairing looks odd, but it is the existing wiring, so I keep it. No other file needs to change. A test, or a careful manual check, should confirm three things. After a close, the new interstitial fires HandleOnAdClosed exactly once and is loaded again. After a banner refresh, the new banner fires its load handler. The 150-second banner cycle timing is unchanged.